The host loop clicks the popup's middle button on every frame in which the popup is active. A popup stays up for a few frames while it closes, so it gets answered again and again. Each popup should be answered exactly once, so the run's log and behaviour stay sane.

Right now, each frame after Engine.Run and the short sleep, the loop checks MessagePopup.IsActivated. If it is true, the loop logs a line and calls MessagePopup.Instance.OnMiddleButtonClick(). Answering does not deactivate the popup at once. It stays activated while it closes, so the next frames still see IsActivated and click again. That repeats the log line and probably sends repeated answers into the popup and the flow behind it.

I'll add a local flag that remembers whether the popup was activated at the end of the previous frame. I only click when it is activated now and was not activated before. The flag is set to IsActivated after the check, so it resets once the popup goes away and a later popup still gets one answer. One edge case: a new popup that opens in the same frame the old one finishes closing would never read as not-activated, so it gets missed. A check should confirm one log line per popup and that a second popup is still answered.